The media file list misbehaves around reloads and removals. Rows loaded before the list starts can react twice to a check or uncheck. After a row is removed, or the list is reloaded within the same frame, row colours are computed as if the old rows were still there. After clearing, the list can still point at a destroyed row as the selected one. Leaving the files tab while an image preview loads and then coming back should leave the new rows selectable. All of this should behave correctly and predictably.

In Start, the list subscribes OnItemChecked and OnItemUnchecked on every row in Items. Add probably subscribes rows as well, so a list filled before Start ends up with two handlers per row, and one click toggles the selection twice. Making the subscription idempotent is the least invasive fix: unsubscribe, then subscribe. Removing a handler that is not attached does nothing, so each row keeps exactly one handler. I prefer this to tracking a "started" flag. The colour problem has a different cause. Destroy is deferred to the end of the frame, so in Remove and Clear the doomed rows stay children while RefreshItemColors, or rows added in the same frame, work out their positions.

The fix is to detach each row from the list as it is destroyed. In Clear, detaching while walking forward by index would shift the remaining children, so I walk backwards. In Clear I only detach when isActiveAndEnabled. A list that is being disabled or destroyed probably should not have its hierarchy rearranged, and its rows are gone by the next load anyway. Clear also has to reset selectedItem along with selectedItems, so no destroyed row is left as the selection.

A test should pin down several behaviours with three rows. Checking every row one by one turns select-all on. Toggling select-all empties the selection and then refills it to three. Switching to the playlists tab while an image loads and back again destroys the old rows and leaves three new rows. Clicking the first of those rows makes it the selectedItem.